The lucky wheel's pointer can mislead players. It settles on the powerful-prop angle at 1.5 s and stays there. Pressing start after the 5 s mark grants the worm prop instead, so the pointer shows the wrong prize. The pointer should move to the worm-prop angle at the 5 s mark, so that what it shows always matches what is granted.

The panel's comment says the pointer spins until 1.5 s and then snaps to an angle, and that the prize depends on whether start is pressed before or after 5 s. `RotateMovePowe` runs at 1.5 s while `isTime` is still true, so it sets the mPower rotation. `IsTime` fires at 5 s, but it only clears the flag. Nothing re-applies the rotation, so the visual stays on mPower. The existing theory even asserts the same 67.5–70° range for both the early and the late case. The simplest fix is to have `IsTime` call `RotateMovePowe` again after clearing the flag. That reuses the existing branch that picks the mWorm angle instead of duplicating the rotation code. I'll update the summary and the inline comment to describe the move at 5 s.

The test should pin the angle per case. I'll add an angle parameter to each InlineData row: 67.5 for the 100-frame row, which grants PowerfulProp, and 120 for the 300-frame row, which grants WormProp. The assertion keeps a 2.5° window above the angle. The name should say that the pointer shows the prize. `RotateMovePowe` also sets `isPause` to false again. That is probably harmless, but it is worth checking.